The object actions menu is built from a fixed list filtered by per-technician permissions. It should follow the object handler's rules instead: which task statuses the technician may view, and which inventory, commissioning and related modules are enabled at the object's site.

Today the permissions interface only answers questions like CanUseObjectAction and CanUsePmDetails, and none of them take a site. So GetObjectActionsAsync can only filter a hard-coded list of object actions, gating HistoricalTasks on CanUseHistoricalTasks. To follow the handler's rules, the service needs to ask per status and per contract. It needs to know whether work tasks in a given PMAction status are viewable, and whether object inventory accounting, optimized commissioning and each RelatedModuleOption are enabled at that site. I am adding those four members to IAppPermissions rather than reaching for something outside the interface, so the service keeps going through _permissions.

The status query returns an enumerable rather than a bool, and an empty result means the status is not viewable. I am documenting that on the interface, since callers test it with Any(). AppPermissions has no per-site or per-status rights. It returns the contract when WorkOrders is allowed and maps the other three queries onto existing permissions. Any other implementations or test doubles of IAppPermissions probably need these members too. Tests should pin down the empty versus non-empty result and the PropertyControl versus measurements mapping.